The board grid's owner interface exposes its own "cell has been edited" check instead of sharing the appearance contract the data-entry engine hosts already use. Cell converters should reach edit-state and appearance through that common host contract, keeping behavior consistent between board grids and data-entry grids.

Today IBoardValueOwner extends only IToolTipHost and declares its own CellHasBeenEdited(BoardDataViewValue), which converters and tooltips call to find unsaved edits. Meanwhile IDataEntryEngineHostAppearance exists as the appearance contract for data-entry hosts, so the board keeps a parallel, board-specific version of the same idea. I want IBoardValueOwner to inherit IDataEntryEngineHostAppearance as well and drop the bespoke CellHasBeenEdited member, so one contract drives edit-state styling. Keeping both would leave two methods that could disagree.

Every implementer of IBoardValueOwner now has to satisfy IDataEntryEngineHostAppearance, and every caller of CellHasBeenEdited has to move to whatever that interface offers. I still need to check whether its edit-check takes a BoardDataViewValue or a different argument, since callers may need adapting. A test should confirm an edited, unsaved cell is still styled as edited through the board, and a saved cell is not.